Each custom view exposes only the current binding collection, so the older binding style has nowhere to be registered on these controls. Every bindable view should also offer a legacy binding collection that is always present and is released when the view is unbound.

Right now the WebView, like most of the other custom controls, creates a BindingCollection in its shared initializer, which every constructor calls, including the JNI one. Its unbind path disposes that collection, and the comment there asks overrides to call the base so the bindings are released. Code that still uses the older binding style has no home on these views. I want a second collection, LegacyBindings, that sits next to Bindings and has the same lifecycle.

I put it in the same initializer so it can never be null, whichever constructor runs. I dispose it in the same unbind method, right after Bindings, so overrides that already call the base release both with no further change. Adding a parallel property is cleaner than mixing legacy entries into BindingCollection. Every IBindings view needs the same edit, and so does the recycler control's dispose path. A test should build the view through each constructor, check that both collections exist, and check that Unbind disposes both.